In the 2D plan viewer, the rotate mode does nothing. Dragging the mouse in that mode neither turns the view nor gives any feedback, even though pan and zoom both respond. Users need the plan to turn with the mouse as they drag, about the centre of the viewer.

The mouse-move dispatch switches on the draw mode. Translate calls Translate() and Zoom calls Zoom(), but the Rotate case just breaks, so dragging in rotate mode changes nothing. Translate works from the position captured at press (_previousPosition) plus a stored start value (_vecStartOffset). I'll follow the same pattern: take the signed angle swept about the viewer centre from the press point to the current point, and add it to _startAngle to set Angle. Vector.AngleBetween gives a signed result in degrees, so clockwise and counter-clockwise drags both work. Rotating about the centre is more natural than rotating by horizontal mouse travel.

The centre comes from _viewerSize. That is probably fed by ContentSize, which the Loaded handler now reads from the capture border, the element that actually receives the mouse. I still need to check that _startAngle is captured on mouse down, the way _vecStartOffset is. If the press lands exactly on the centre, the start vector is zero and the angle is meaningless. A test should check that a quarter-circle drag about the centre changes Angle by 90 degrees from its start value.